The charm scripts name their local variables generically, as `vector` or `num`, which hides what each value means. A clear example is the spirit orbit update in the guard MP-regen charm. There, `vector` holds the flattened orbit direction, and nothing in the name says so. Rename these locals so readers can follow the math without tracing it. Behaviour must stay exactly the same.

In the guard MP-regen charm's update, `angle` advances by `angleSpeed * Time.deltaTime`, and `BratavexUtility.GetVector3FromAngle(angle)` turns it into a local called `vector`. Its y component is then halved to squash the circle. Both `spiritCreateFx` and `spirit` are moved with `Vector3.MoveTowards` toward `NetworkAvatar.transform.position + vector * radius`, at up to 5 units per second. The value is really the orbit offset from the avatar, before it is scaled by `radius`. Calling it `vector` tells a reader nothing, so I'll rename it `orbitOffset`.

This is a pure rename, so the work is to replace every use in the method consistently. That means the declaration, the y-halving, and both MoveTowards targets. No logic, constants or ordering change. The sibling charms get the same treatment in the same pass so the naming stays uniform: `money`, `aimOffset`, `bonusDamage`, `magicDamage` and `newTime`. In the near-magic-bullet charm the random fake-target `vector` probably deserves a name too, but I'll leave it for now.

A test can't see a local's name. The useful checks are that the project still compiles and that the spirit and spawn effect still follow the same squashed orbit around the avatar as before.